The Qualcomm calibration code in BriveDor still names two Qualcomm command types by their full namespace path, `Pritatro.QualcommHardware.AmssTools.QualcommCommands`. The rest of the file already uses the shorter `QualcommCommands` form. As the project moves off its old driver namespaces, these full-path references should use the same form so the file stays readable and does not break when namespace imports change.

In this file, when the receiver path is Diversity, the code builds the diversity AGC log through the full `Pritatro.QualcommHardware.AmssTools.QualcommCommands.CdmaAgcDiversityFtmLog` path. The reverse FCH rate is set the same way. Other lines already reach the same container as just `QualcommCommands`, for example `QualcommCommands.FTM_CDMA2000_SearcherStates_Enum.TRAFFIC_STATE` in the call to PollCdmaSearcherState. So `QualcommCommands` already resolves in this scope, and the full path is redundant. The file is inconsistent only because of these two spots.

Other files are dropping Mediatek usings and swapping driver types at the same time, so I'd rather the Qualcomm references depend only on what already resolves here than on a long fully qualified path. I'll shorten just these two references and leave the logic alone. The Diversity versus non-Diversity choice and the RATE_SET_1_FULL value stay as they are. A build is the main check. A quick run should confirm that the Diversity path still builds the diversity log and that the FCH rate is still RATE_SET_1_FULL.